The game-mode base class uses a pattern-matching type test when picking the MVP, which the Unity compiler we build with probably rejects. The project needs to compile again. Concrete game modes also need to be able to trigger announcements themselves.

When choosing the MVP, the loop over PhotonNetwork.playerList uses an `is int score` pattern on each player's "score" property. It then compares that value with a hard cast of the current mvp's score. The pattern syntax is probably more than our Unity toolchain's C# version accepts, so I'll use a plain (int) cast on both sides. Inside the loop that matches how mvp's score is already read. The catch is that the pattern quietly skipped a player with no int score, and the cast will throw instead. So I need to check that "score" is set for every player before this runs. Since mvp's score was already cast unconditionally, the loop already relied on the local player's score being set, but not on every other player's.

SendAnnouncement is a private [PunRPC] method. Subclasses of GameMode probably want to call it directly, so I'll make it protected and leave the RPC attribute in place. I still need to update the derived game modes that use it. A test should check that the highest scorer becomes MVP, that ties keep the local player, and that a subclass can raise an announcement.